The client-wise financial status report swallows errors. When the underlying report call fails and fills in an error message, the method still returns the data table, often empty, and the user sees a blank report with no explanation. The failure should be reported to the caller instead.

Right now the method calls vAPCClientWiseFinancialStatus.ClientWiseFinancialStatus with the user's credentials, dates, flags and branch, passing strErrMsg by ref, and then returns vDataTable unconditionally. Whatever the call writes into strErrMsg is thrown away. A database or validation failure therefore looks the same as a report with no rows.

The fix is to check strErrMsg after the call and, if ExceptionFormating.HasError reports an error, hand it to ExceptionFormating.SendException before returning. These helpers are probably already used by the other report classes, which keeps error reporting consistent. That seems better than returning null or writing to a log only. I still need to confirm that SendException throws rather than just logs, since that decides whether the return is reached. An empty or null message must still count as no error, so a successful run returns the table exactly as before. A test should pin down both paths: a non-error message returns the table, and an error message raises the formatted exception.